The tuning program has no single place that records which KINGSTAR runtime instance it works with, so everything falls back to the default. It needs to work with the instance named on its command line. Running several instances side by side should stay limited to debugging, where a config setting explicitly turns it on.

Today this static settings class holds formatting values and an IsUnitTesting flag but nothing about the runtime instance. Callers that reach the KINGSTAR runtime probably use KsRuntimeConstants.KS_DEFAULT_INSTANCE directly. I want one settable static, KingStarInstance, that defaults to KS_DEFAULT_INSTANCE so behaviour is unchanged when no argument is given. The startup code can then overwrite it from the command line. I prefer a static setting to threading an instance number through every constructor, because the class already acts as the app-wide store.

Whether several instances may run is a separate read-only property, AllowMultipleInstance. It is true only when a debugger is attached and the "AllowMultipleInstance" config key, read through AppConfigUtils.GetBool with false as the default, is true. That keeps runs without a debugger attached single-instance even if the key is set. The startup argument parsing and the single-instance check still need updating to use these. A test should confirm that the default equals KS_DEFAULT_INSTANCE and that without a debugger attached the property stays false whatever the config says.